The ImapClient interop wrappers, and similar wrappers for the Amp and Mapi types, store every converted result in a temporary local and return it on the next line. The pattern appears in dozens of nearly identical methods. It adds noise and makes the generated-style bodies harder to scan and review. Simplify these method bodies so each one returns its converted value directly. The behaviour at the host boundary must not change: the same values, the same conversions, the same zero or default results on failure, and the same exception reporting.

Every wrapper method in the ImapClient file follows one shape inside its try block. It calls the library member on the instance unwrapped from `self`, converts the result, and assigns it to a local named `result`. For handles the conversion is `GenericMarshaler.FromObjInstance` or `FromString`, and the local is an `IntPtr`. For booleans it is `Convert.ToInt32`, and the local is an `int`. The next line returns that local. The local is never read anywhere else, and nothing between the assignment and the return could see it or change it. The other files follow the same pattern with locals named `res` or `result`, typed as `System.Boolean`, `System.Int32`, `IntPtr`, or `var`.

The need here is readability, not a defect. The temporary adds an extra line to every body, and it suggests something may happen to the value before it is returned when nothing does. So I will return the converted expression directly, keep the statement inside the same try block, and leave the catch clauses untouched. `PyInterruptContextException` still gives `IntPtr.Zero` or `default`, and other exceptions still go to the existing reporting path.

I also considered going further: merging the many nearly identical property getters into a shared helper that takes a delegate, or moving the `Convert.ToInt32` bool mapping into one place. The code invites that. But each method's signature and its exact catch shape make up the host-facing contract, and a delegate-based helper would add allocations and indirection on a hot interop path. Inlining the return is the smallest change that removes the noise without touching the contract.

A few points need care. The comment on the no-argument ValidateCredentials explains that the cast to `EmailClient` selects the base-class overload. That cast has to survive unchanged inside the returned expression, or overload resolution could move to an ImapClient method. The Delimiter getter passes `PyExceptionOrigin.PyInterrupt` to `FromString`, unlike the other getters in that file, and that argument must stay. Evaluation order is the same as before: conversion exceptions are still raised inside the try, so they reach the same handlers. Returning directly from a try block with catches but no finally is valid C#, and the compiler should emit the same IL apart from the dropped local slot. The explanatory comments placed before the assignments stay with the return statements they describe. In the Mapi file, the intermediate `obj` and `prop` locals hold real steps and can stay as they are; only the pass-through `result` goes.

The same mechanical edit applies to the AmpForm, AmpImage, and AmpFitText wrappers and to the Mapi wrapper class. Further wrapper files with the same pattern probably need the same treatment, and I should search the project for the `res = ...; return res;` and `result = ...; return result;` shapes so the style ends up consistent. I need to avoid any place where the local is used more than once or is passed to a finally or cleanup step. There, inlining would not be neutral.

Tests should show that nothing observable has changed. A bool getter such as `AutoCommit` or `SortSupported` should still return 1 for true and 0 for false. A getter that throws should still return 0, or `IntPtr.Zero` for handle results, and report the exception. The no-argument `ValidateCredentials` should still reach the base `EmailClient` implementation. `Delimiter` should still round-trip a string, including null. If existing interop tests cover these wrappers, running them unchanged is the main check, since any difference in the result would point to an accidental edit to an expression.